A test in MiscJobsTests records how many engine errors exist before the cricket-box move, and that baseline gets polluted. The turn's save can fail on its own thread inside SaveDateFile, which has nothing to do with the job under test. The baseline should count only errors the job itself could cause, so the test stops failing or passing for the wrong reason.

After twelve Turn() calls, the test stores errorsBeforeMove as the plain Engine.Errors.Count. It probably checks later that the move adds no new errors. A turn triggers a save, and that save runs on its own thread. It may or may not have thrown by the time the count is read. That makes the baseline depend on timing: if a SaveDateFile error lands after the snapshot, the later comparison blames the cricket job.

I will count only errors whose StackTrace does not contain "SaveDateFile". The later comparison has to filter the same way, or the two counts will not line up, so I need to check where errorsBeforeMove is used. I am not ignoring errors in general, because that would hide real failures in the job. The catch is that StackTrace could be null for some entries, and Contains would then throw, so I need to confirm the error type always fills it in. The test should pin down that the move adds no errors apart from those raised in the save.